In the "replace" branch that shows the game-exists alert, the two button label variables have misleading names (restoringAsNewUserName, cancelAddictionTutorial) that say nothing about what the buttons do. They should be named for their purpose so the dialog code is easier to read and maintain.

When the message equals "replace", the code reads restoringUserLvl from the dict and the current level from DataManager's userData. It formats each into StringsConstants.gameRestartBtnText. The results go to ShowAlertDialog as the two button labels. One button restores the saved game at its level and the other keeps the current one. The names restoringAsNewUserName and cancelAddictionTutorial probably come from unrelated code and describe neither label. A reader could easily mix up which button is which or miss their link to the delegates below.

I'll rename them restoreBtnText and keepBtnText and update the one call site in ShowAlertDialog. Argument order, values and formatting stay the same, so behaviour doesn't change. Both are locals in this block, so nothing else needs updating. No new test is needed beyond checking that it still compiles and the dialog still shows the same two labels in the same order.